A common property that spans several containers sometimes reports its values as all equal when they are not. A null value followed by a non-null one is missed. An earlier difference can be erased by a later nested common property that is itself uniform. A stale result from a previous read can also linger. The equality flag should reflect every container on each read, with null treated as a real value. An empty container list should report all elements as equal.

Today the getter never resets m_IsEqualForAllElements before its loop, so each read starts from whatever the last operation left. An empty list keeps that stale value. The reference value is taken whenever propertyValue is still null. A leading null is therefore never kept: with null then 5, 5 becomes the reference and the null is never compared. When an element's adapter is a CommonPropertyAdapter, its IsEqualForAllElements replaces the running flag instead of combining with it. A difference found earlier can be flipped back to true.

I will start each read by setting the flag to true, and track whether a reference has been chosen with a separate local boolean instead of testing for null. The first value found, null included, becomes the reference. The nested adapter's flag is ANDed into the running result. The later block near the end of the class assigns the nested flag the same way, so it gets the same AND. I still need to check whether that path resets the flag beforehand, or it may inherit a stale false.

The early exit still requires propertyValue != null. When the reference is null and a difference shows up, the loop just keeps going. The result is right, only slower. I need to confirm that the comparison in the else branch copes with a null reference without throwing. Tests should cover null then 5 reporting unequal, a nested uniform adapter after a mismatch staying unequal, an empty list reporting equal, and two reads in a row giving independent results.